The Fideicomiso no empresarial complement loads its saved data with a query that glues the constancia key straight into the SQL text. Other queries in the data layer are moving to passing values separately. This one should do the same, so every complement reads its row the same way and returns the same data as before.

When PKConstancia is greater than zero, the loader builds a SELECT over ut_crpc_FideicomNoEmp with the key concatenated after "FK_Constancia_Complemento =". If a row comes back, it fills a new Fideicomisonoempresarial. The shared data access is being reworked so that getDataTable and getValue take trailing values for the "?" placeholders, bound in the order given. With that, I can put a "?" in the WHERE clause and hand PKConstancia over as the single value. The column list, the row-count check and the mapping into the complement all stay as they are.

OleDb placeholders are positional, so with one "?" and one value there is nothing to get out of order. I could build an OleDbCommand here and add a parameter by hand, as the old GUID lookup did, but that repeats connection and transaction plumbing that crearComando already handles. The sibling loaders for Intereses, SectorFinanciero and Operacionesconderivados get the same treatment. A test should load a constancia that has a stored row and check that every field matches. It should also check that a key with no rows still leaves Complemento unset.